Touching a mission row in the mission mansion's room screen should show that mission's stage hint, but the event test never checks this. Right now a regression, where a tap on a mission row does nothing, would go unnoticed. The test should follow its return to room 1, put a finger on a mission row, and fail clearly if no stage hint appears.

The event test already walks the mansion flow. It taps OK until SeasonEvent6Dialog shows. Then a polling loop clicks through the dialogs that follow: ButtonNextClose, the celebrate and medal dialogs, and the mansion's get-key, request-clear and unlock-room dialogs. That loop also taps Screen/CancelButton and Screen/MapButton to leave the room. Nothing in the test ever acts on a mission row while the room is open. I want a check at the point where the player is back in room 1, before that exit loop runs.

I'll add a second Until loop in front of it. It dismisses the same dialogs but leaves out the cancel and map buttons, so the room stays open. Dialogs can still pop up in any order, so it clicks one per frame whenever one is Shown. To avoid flooding input, it only sends "tap View_MissionMansionMissionListItem(Clone)" through Program.Command once every 60 frames, counted by a frame counter. The loop succeeds when Buttons/Stage1/Hintlabel or Buttons/Stage2/Hintlabel is shown; I accept either because I'm not sure which stage the first row maps to. If neither appears, it fails with "a finger on a mission row shows no stage hint". The existing exit loop then runs as before. A medal store test elsewhere probably uses this same throttled tap pattern.